When the server pushes a message that doesn't answer a request, such as the "quests" update it sends after counting progress like a rune power-up, the client only logs a warning that nobody is listening and drops it. Other parts of the client need to receive these pushes so that, for example, Home's guide quest becomes collectable without a reload.

Right now, when a message without an Id comes in, the socket service logs "No listener for the server's … message." and returns. Only messages with an Id get routed, to the callback stored in pendingRequests. So a push the server sends by type can never reach anything. I'll add a dictionary of push listeners keyed by message type and a Listen(type, onPush) method that sets the entry. For an Id-less message, the dispatch looks up its type and calls the listener. If there is none, it keeps the existing warning.

Each type gets a single listener, and a later registration replaces the earlier one. That is enough for the quest service, which registers once when it is created. The doc comment says pushes are handed over on the frame loop's thread. I still need to check that this dispatch path really runs there, the way request answers do. On top of this, the client service wraps Listen to pass on only message.Data. QuestService uses that to call SetQuests with every quest list type. The test should power up a rune and then collect the guide quest's reward of 25, with no errors in the log.